Calls to SetActive across the desktop cluster view and the confirm button script spell out the parameter name, as in SetActive(value: true). Everywhere else in the codebase the call is written positionally. The named form adds noise, reads oddly next to nearby Unity calls, and makes a search for SetActive(true) or SetActive(false) miss these sites. The aim is for these calls to match the usual positional style. Which objects are shown or hidden, and when, must not change.

In ClusterDesktop, the threshold graph object (treshholdGraph.gameObject) and the unassigDetected object are toggled with SetActive(value: true) or SetActive(value: false). Some calls sit in the algorithm branch that draws the threshold, one in the block that hides the line when both unit types are mixed, one in the HardwareAlgPhoton case, one at the end of the online-state reset, and two in the assignment check that returns early or logs ":::found 2". ConfirmButtonScript does the same thing on finalButton in ClickedButton and HideButton. SetActive takes a single bool, so the argument name adds nothing. It is only a style difference from the positional form used elsewhere.

My plan is to drop the named argument and keep everything else untouched. I'm not adding a helper such as a null-safe "toggle threshold graph" method, even though the repeated `treshholdGraph != null` checks suggest one. That would change control flow in a method with layered conditions, where a later block can undo what an earlier one set. A purely mechanical edit carries no behavioural risk. I'm also leaving the misspelled field names (treshholdGraph, unassigDetected) and the stray Debug.Log alone, since renaming serialized fields could break references set in the inspector.

The boolean literal in each call has to stay exactly the same, true where it was true and false where it was false. Since SetActive has one overload taking a bool, the compiled call is identical. There isn't much to test. A build confirms it compiles. A quick manual pass, switching between the mixed and single unit types, the HardwareAlgPhoton algorithm, and an unassigned gadget, should show the threshold line, the unassigned warning, and the confirm button appearing and hiding as before. I'd also grep the project for any remaining `SetActive(value:` calls so the style ends up consistent.